The lexer test compares token codes against bare integers: 20 for end of input, and 2, 3 and 4 for the int, float and string literals. A reader has to know fastjson's token numbering to follow the loop and the switch. Another test in the same file spells out the fully qualified JSONToken type. Both tests should refer to tokens by their fastjson names so they read clearly and stay consistent with each other.

The lexer test advances a JSONLexer until Token() returns 20 and switches on 2, 3 and 4 to format int, float and string literals. Those are fastjson's JSONToken values for EOF, LITERAL_INT, LITERAL_FLOAT and LITERAL_STRING. Written as numbers they are opaque. Another test already passes com.alibaba.fastjson.parser.JSONToken.LBRACE fully qualified, so the file names the same type in two different ways. I'll add a using alias, JSONToken = com.alibaba.fastjson.parser.JSONToken, and use named constants in both places.

An alias fits better than another namespace import. The file already imports Com.Alibaba.Fastjson.Parser, and the lowercase Java-style namespace probably can't be opened alongside it without ambiguity. The alias also keeps the fully qualified path in exactly one spot. The switch arms must be compile-time constants for pattern matching. That works if the binding exposes them as const ints, which I should confirm. The fallback arm `var t => t.ToString ()` stays as it is.

I'm deliberately leaving the expected list of numbers in the Assert.Equal unchanged. It records the exact token stream, and converting every entry isn't needed here. Semantics don't change, so the tests should pass as before. The existing assertions already fix the token sequence and the exception on Accept with LBRACE.